The event manager code still uses Hungarian-style local variable names such as lTags and sComp in GetExtendedTags and GetComputer. These prefixes say a type and nothing about meaning, and they no longer fit the rest of the codebase, which is moving to descriptive names. Rename these locals so the code reads clearly, with no change in behaviour.

GetExtendedTags builds a list named lTags. It starts empty, gets replaced with a copy of result.resultDetails on success, and is returned as is when an exception is logged. GetComputer declares sComp as an empty string, passes it by ref into GetExtendedTags with event ID 0, since only the __computer__ path fills _importantField, and returns it. The "l" and "s" prefixes only repeat the declared type. I'll rename them to tags and computer, which say what the values hold. The same cleanup is going on in the tag cache loader and the object-ID parsing code. I'll leave the parameter names such as _eventID and _importantField alone, because the task covers locals only and those parameters are part of the method signatures.

Each variable is local to one method, so nothing outside these methods needs to change. The ref argument must be renamed together with its declaration. Behaviour stays the same: an empty list on error, and an empty string when no computer is found. A test should confirm that GetComputer still returns "" for a description it cannot resolve, and that GetExtendedTags still returns the result details.